Java members and types declared with no access modifier have package access, but the converter does not treat them that way. Its check for an existing modifier looks for things like static or abstract instead of access modifiers. Declarations that carry only those keywords are probably left without a C# access modifier. The converted code should keep package-level visibility.

Today StatementParser.HasModifier returns true when a line contains the word in Keywords.AddedModifier ("sealed"), the word in AlternateModifier ("static"), or "abstract". That made sense when the anchor was "public" and the added modifier was "sealed" for enum classes. It does not say whether a declaration has an access modifier, and that is what decides Java package access. For example, "static void run()" counts as already modified today. I am retargeting Keywords: AnchorModifier becomes protected and AddedModifier becomes internal. So HasModifier has to ask a different question. It should return true if the line holds internal, public, private or protected (the anchor) as a whole word. Any line with none of these is package access. I am rewriting the doc comment to say that.

The whole-word IndexOfWord calls should keep identifiers such as "publicName" from matching. "protected internal" matches on both words, which is harmless. Callers that relied on static or abstract being counted still need a look. Tests should cover several cases. "void f()" and "static int x;" should give false. "public static", "private", "internal" and "protected internal" lines should give true. An identifier that merely contains "private" should give false.